When data has been edited and the user picks Exit, answers "Yes" to the save prompt, and then closes the save dialog without giving a file name, the application must stay open. Quitting here would silently lose the edited data. The exit test should cover this path.

The existing ExitAsksBeforeLosingEditedData test covers one case. It marks the data as edited by setting SpekerSts through CommonDao. It then triggers toolStripMenuItemExit_Click and dismisses the confirmation, which counts as cancel. It checks that exactly Dialog00_18 was shown and that the main form is still open. The other case is not covered: the user agrees to save and then cancels the file dialog. If the exit handler ignores the result of the save, the form closes anyway and the edits are lost.

I'm extending the same test instead of adding a new one, because the host and the edited state are already set up. The callback clicks the first Button on the message box, which I expect is "Yes". It then returns true, which probably lets the helper close the save dialog without a name. The test should pin two things. Two dialogs appear, the prompt and then the save dialog. The main form is still visible and not disposed afterward. If the production exit path doesn't honour a cancelled save, that code still needs a look.